The interop handle classes hold their native blocks through numbered types such as OpaqueBlock82, OpaqueBlock83 and OpaqueBlock106. These numbers say nothing about what each block holds. That makes the handles hard to read, review and maintain. Each block type should instead have a name that describes the pointer it wraps.

AssignmentValuesObserverHandle keeps a pPtr typed as NativeInterop.OpaqueBlock82*. Its constructor allocates that block through Module1.NewBlock with the PlaneAssignmentValueNode pointer, and op_MemberSelection dereferences the first field. The other handles follow the same pattern. ItemObserverHandle uses OpaqueBlock83, NativeStateHandle uses OpaqueBlock106, and IconStateNativeHandle uses OpaqueBlock05. Nothing ties a number to its owner, so the AssignmentValuesObserverHandle and ItemObserverHandle blocks differ only by one digit.

I'll rename each block type after its handle. This one becomes AssignmentValuesObserverBlock, with ItemObserverBlock, NativeStateBlock, PlaneTreeItemBlock and so on for the others. The rename covers both the field declaration and the NewBlock type argument in every handle. The definitions inside NativeInterop probably need renaming too, along with any other references in files I have yet to check. It has to be a pure rename with no layout change. The first field must still hold the node pointer, because op_MemberSelection and the dispose path still read it. A build plus the existing handle create, dereference and dispose tests should confirm that behaviour is unchanged.